Long text fields cause two problems in generated components. Their column is always created as NOT NULL with no default, so any insert that leaves the text out fails. On Joomla 2.5, the list heading uses a language key the field builds from its own label, and that key may not match the one the generator defines, so the heading can show a raw key. Long text should also let the user choose how the text is rendered (plain, HTML, or line breaks turned into breaks or paragraphs) and when its link is shown.

Right now LongTextTableField overrides generateFieldSQL and hard-codes "`name` text NOT NULL". Every table that has a long text field therefore rejects inserts that omit it, and the field ignores the required flag and default that other field types respect. The newer types, such as Color, Media and Year, build their SQL from blnRequired and the default value. I am dropping this override so the field uses the base TableField behaviour instead. I still need to check that the base generateFieldSQL produces a sensible column for text. MySQL may not accept a literal DEFAULT on a TEXT column, so the base method must not emit one blindly.

For the Joomla 2.5 heading, getListColumnHeading builds "COM_{com}_{LISTCONTROLLER}_HEADING_{LABEL}" itself, upper-casing the label and stripping only plain spaces. That duplicates key logic that belongs to the generator and can drift from it. For example, Helper.clearSpaces may strip more than " ". The method already receives strColumnTitle, so I use that directly. The caller then owns the key, and it matches whatever the language file defines. Other Joomla versions still get an empty string, and the sort column still comes from getSelectFieldStatement.

I am also adding display options. One is a text type: plain, HTML, newline-to-break or newline-to-paragraph. The other is a link mode: visible when not empty, always invisible or always visible. Each has a private field. The list cell rendering, the field's editor and persistence of these settings still need wiring elsewhere. Tests should check two things. First, the Joomla 2.5 heading contains exactly the passed title. Second, the generated SQL for a non-required long text field is no longer forced to NOT NULL.